After a run is continued through another player's ninja, the end-of-run results board does not say who carried the run on. The board should name that player once the run finally ends, so people know whose continue kept them going.

The existing test already drives a continue that uses a stranger's ninja, and it confirms play resumes: time scale returns to 1, the state is GameState.Gaming, and no FinishGame4 request has gone out yet. It stops there, so nothing checks the results board after the continued run ends. In the other project file, the results board's continue-info prefab is not registered yet, so it probably is never built with its script. I need to register "CSNinja.ObjContinueInfo" with CSContinueInfo in the type map, and add it to the list of prefabs that get loaded.

The test should extend the same scenario rather than build a new one. It waits up to 900 frames for the FinishGame4 request, since the next blade ends the run. Then it lets 30 frames pass so the board can appear. After that it asserts that TrFinalBoard is active and that CSContinueInfo's STContinueName text reads "Tobi", the stranger's name.